The AddOnUtility windows each get their AddOnUtility service client from ServiceFactory through a different accessor, with names like GetAddOnUtilityServices, CreateAddOnUtilitySrvClient, getAddOnUtilitySrv and a property. Every window should obtain its client through one consistent accessor, so callers are predictable and easier to maintain.

This window's constructor currently calls ServiceFactory.GetAddOnUtilityServices(), then wires the GetDeleteBulkImportCompleted and SaveDeleteBulkImportCompleted handlers on the client it gets back. Other windows reach the same kind of client through GetAddOnUtilityServicesClient, CreateAddOnUtilitySrvClient, GetAddOnUtilityClient, UseAddOnUtiityServiceClient, the AddOnUtilitySrv property and more. One window even calls SchemefileServiceClient, yet attaches AddOnUtility events like ImportJVFileCompleted. I am converging every caller on GetAddOnUtilitySrvClient(). Keeping all the old spellings as aliases would leave the confusion in place. Renaming the field in each window instead would not fix the factory side.

The event wiring stays the same, so only the factory call changes here. I still need to check whether GetAddOnUtilitySrvClient returns a fresh client or a shared one. If it is shared, handlers attached in several constructors would pile up on a single instance. Any ServiceFactory members that are no longer used should probably be removed. A test should check that this window receives a usable client, and that the delete-bulk-import completion handlers fire once per call.